The attachment and document writing routines in this presenter report success even when they fail. If writing the file throws, the error is logged and the method still returns true. Callers then go on to use a file that may be missing or only partly written. The check meant to send ".eml" attachments down the file-writing path also never matches, because an upper-cased extension is compared against a lower-case literal. The registry lookup for Office component paths replaces a key it opened without closing it first. Failures should be reported as failures, .eml attachments should be recognised, and registry keys should not be leaked.

Today WriteAttachmentArrayInFile and WriteDocumentArrayInFile wrap their work in nested try/catch blocks. Every catch either logs through SolnoNexLogWriter.MainUserControl.LogError or calls m_FileCreated(newFilePath), and then control falls through to the final return true. A caller therefore cannot tell a written file from a failed one. The fix is to return false from each of those catch blocks: the inner ones around the file write, the middle ones that log " WriteAttachmentArrayInFile" or " WriteDocumentArrayInFile", and the outer ones. In the innermost catch I keep the m_FileCreated call before returning, so whatever bookkeeping it does on the partial file path still happens. I'm not moving the return into a finally or restructuring the flow. Each catch is its own failure point, and an early return there keeps the change small. Callers that ignored the result are unaffected. Callers that checked it will now see false, and I should probably look at whether any of them treat false in a way that needs adjusting.

The extension check compares DMSFileExtn.ToUpper() with ".eml", which can never be equal. Changing the literal to ".EML" is the least invasive fix, since it leaves the ToUpper call as it is. A case-insensitive string.Equals would also work. Once the literal matches, .eml attachments with a null AsArray enter the write block. That path needs a look to confirm it copes with no byte array.

In GetOfficeComponentPath, rk is reassigned to Registry.LocalMachine after the first lookup. If rk still holds a subkey at that point, it is dropped without being closed, so I close it first when it is non-null. The sibling presenter has the same three patterns and gets the same fixes. Tests should cover these cases: a forced write exception returns false, a ".eml" extension enters the write path, and a normal write still returns true.